The cursor drawing code in the solar plant plug-in has placeholder-style local names such as point2 and vector3, and they hide what the values are. In the Draw override, point2 is the cursor position converted to device coordinates. In the 3D polygon preview, vector3 is the normal used to shade the polygon. Anyone reading or changing the crosshair or the polygon-facing logic has to work this out each time. The names should say what the values mean, and the behaviour should stay exactly as it is. This file should also match the flat cursor code, which is being tidied up the same way.

Draw converts the world point to device coordinates with viewMap.WCtoDC and stores the result in point2. When the tool is not an IPolyAreaTool, that value anchors a crosshair with arms 10 device pixels each side, drawn through gdiXorDrawing. In the 3D path, the preview builds a polygon with polyAreaTool.CreatePolygon. If the polygon has at least three points and a plane can be obtained, it takes the plane's normal into vector3. It inverts that normal when its dot product with the camera direction is positive, and passes the result to DrawPolygon3D, or Vector3.unitZ if it is still null. None of that logic is wrong. The names just say nothing about what they hold.

I'm renaming point2 to devicePoint and vector3 to normal, because those describe what the values are. The flat cursor class is getting the same devicePoint rename, so the two crosshair implementations will read alike. I could also rename the arm endpoints p and p2 the way the flat cursor renames point1 and point3 to armStart and armEnd. Here p and p2 are short and local, and I'd rather keep this change to the two confusing names. I'm leaving out any wider restructuring too, such as pulling the crosshair into a shared helper. That would change more than is needed and mixes refactoring with renaming.

This is a pure rename inside method scope, so the only risk is a missed occurrence. Every use of point2 is in the crosshair block. Every use of vector3 is the assignment, the DotProduct check, the Invert call and the null-coalescing argument. All of them have to change together or the code won't compile. Neither new name clashes with the other locals here (poly, polygonPlane, p, p2). A test would only need to confirm that the crosshair still centres on the converted device point and that the preview normal still faces the camera, falling back to unitZ for degenerate polygons.